Several names on the My Page screen script mislead readers. The local that holds the experience needed for the next level is called `currentExp`, although the player's current exp comes from the user record. The variable that scales the exp bar is called `ballWide`. The static method that loads and shows the profile avatar is still called `CollectLeadersAvatarImages`, a name that belongs to the ranking screen. Rename these so they say what they hold and do, with no change in behaviour. This is part of a wider cleanup of confusing names across the UI scripts.

In the user-data display path of K_Mypage, the code reads `SystemControl.GetNowBonusMaster(level).exp` into `currentExp`. It uses that value as the denominator of the "EXP x / y" text and of the fill ratio for `K_MyExp`. The value is the threshold for the level, not the player's exp. The player's exp is `tempObject["exp"]`. So `currentExp` reads backwards, and I'll call it `nextLevelExp`. The ratio is applied as the X scale of the RectTransform, so `scaleX` describes it better than `ballWide`.

The static `CollectLeadersAvatarImages()` chooses `DBuser.userData` or `targetUserData` by `isMyData` and shows that avatar. The name looks copied from G_Ranking's method of the same name, which really does walk through the leaders. I'll rename it `ShowAvatarImage()` and update its one call site at the end of the data callback. The comment above it says "Save all image temporarily", which still misleads; I may leave it or tidy it. Other callers of the static method, if any, still need a look, since a rename would break them at compile time. That would at least be noisy, not silent.

Related renames elsewhere go the same way. In the avatar loaders of H_Friends and G_Ranking, `myAvatar` becomes `avatarData`. LobbyController's `Start2` becomes `ConnectToLobby`. The `Start_callback` handlers become `CallRoomData_callback`. Every reference has to move with them. No logic, condition or string changes, so the test is simply that the project builds. The My Page exp text, the bar scale and the avatar should display exactly as before.